The calendar domain code refers to the same task states and occurrence-exception flags by several different names. One file calls the "not finished" status one thing. Another says "deleted", "disabled" or "fixed" for a cancelled or independent exception. The per-exception attachment and reminder overrides each go by two or three names. The code cannot agree with the shared definitions, so it does not build, and readers cannot tell whether these names mean the same thing. Every file in the calendar domain should use the one agreed name for each status and flag, with no change in behaviour.

This file drives edits to repeating routines and their exceptions ("anomalies"). It resets task status rows when an occurrence is marked unfinished or re-activated. It links an anomaly to its own attachment file set. It marks an occurrence as cancelled when a single instance is deleted. In the cascade loops that apply a series-wide edit, it skips cancelled anomalies and strips any anomaly-specific attachment set when attachments change. Today it does all of this using TaskStatus.Pending, AnomalyTaskAttributes.AttachmentFileSetId, AnomalyTaskAttributes.Reminders and AnomalyRoutineAttributes.Disable.

The sibling files in the same namespace use other names for what are plainly the same flags. They say IndependentAttachment and OverrideFamilyAttachmentFile for the task attachment override, and IndependentRemind for the reminder override. They say Deleted for the cancelled occurrence, Fixed for the independent one, and AttachmentFileSetIdCustomized on the schedule side. Those files are being moved to OverrideAttachmentFile, OverrideReminder, Cancelled, Independent and TaskStatus.Initial, so this file has to follow. Otherwise it names enum members that probably no longer exist, and the cascade's skip check would not read the same bit that the read path in the other files treats as "cancelled".

I am not adding aliases or keeping the old names as obsolete duplicates alongside the new ones. The other files already show that parallel names for one bit are exactly what caused this drift. The fix is a pure rename at each use site: Pending becomes Initial, Disable becomes Cancelled, AttachmentFileSetId becomes OverrideAttachmentFile, and Reminders becomes OverrideReminder. The logic around each one stays the same. That covers the ternaries choosing Finished or the unfinished state, and the set-or-clear of the attachment override with |= and &= ~. It also covers the HasFlag checks in both cascade loops, the insert of a fresh status row, and the "already active and unfinished" comparison that decides whether to touch an existing row. I leave OverrideFamilyReminder alone; other code still uses it and it is not part of this rename.

There are a few things to be careful about. The comparison `statusData.Status != TaskStatus.Initial` must use the same member as the assignments next to it. If only one side changes, every re-activation writes the row again. The attachment override has to be both set (when a new set is linked, and in the attributes built when attachments change) and cleared in the two cascade loops under the same name. Otherwise an anomaly keeps pointing at an emptied set. One more point: the one-instance delete path sets the cancelled bit, and the apply loops skip on it. After the rename, both must agree with the read path that hides cancelled occurrences and leaves them out of end-date calculation.

Another file adds a using alias so that TaskStatus means Garvivik.Shared.TaskStatus and not the System.Threading.Tasks type. I still need to check whether this file imports System.Threading.Tasks. If it does, it needs the same alias, or TaskStatus.Initial will be ambiguous. I also need a project-wide search for the old member names, in the other files this change touches and in tests, so nothing still refers to them. The enum definitions themselves live elsewhere and need a look to confirm that the numeric values did not move. Stored rows depend on those values.

Tests should pin down the following:
- Marking an occurrence unfinished leaves its status row active, in the initial state, with the change timestamp updated.
- Deleting a single instance creates an anomaly carrying the cancelled flag, and a later "update all" or "update after" skips it.
- Editing attachments for one occurrence sets the attachment override and links the new set.
- A later series-wide attachment change clears both the link and the flag, and takes the anomaly out of the shared set group.
- Changing reminders on one occurrence sets the reminder override, and the occurrence then reports its own reminders, not the routine's.